A missile fire control or active sensor with a fine resolution (20 or less) reports 0 range against a 1000-ton target, and one with resolution 5 or less reports 0 against a 250-ton target. That is backwards: a finer sensor should see those targets at its full range. The design stats should show this.

Today both MissileFireControlCalculator and ActiveSensorCalculator compute range_1000 as range times (20/resolution)² when resolution is above 20, and fall back to 0 otherwise. range_250 does the same with 5. The scaling only makes sense when the target is smaller than what the sensor resolves. Once the target is at or above the resolved size the sensor should just reach its normal range, so the fallback should be the full range, not 0. I'll change the else branch in both calculators to return range, and rewrite the comments that describe the 0 behaviour. I won't clamp the formula with a min, because a conditional fallback keeps the intent plain. At exactly 20 (or 5) the formula gives full range anyway, so the boundary stays continuous.

A test should run both calculators with resolution 10, which resolves 500 tons, and assert that range_1000 equals range.